The access control client extensions still call the top-level null check on Validate, while the rest of the library is moving its argument checks under Validate.Argument. This file should follow the same form so its guards read like every other file's and it keeps building once the older entry points go away. Behaviour must not change: a null queryable, channel, request, asyncOptions or action must still throw at the call site, before any query is sent or any subscription is made, and the parameter named in the error must still be the right one.

Today every public entry point here starts with Validate.IsNotNull on its reference arguments. That covers the two AsAccessControlClient extensions (one on IXQueryable, one on IXChannel), the request methods on ChannelClient (the one that builds a query from the request, ContainsAsync and RemoveAsync, each checking both request and asyncOptions), SubscribeChannelState, and OnFaulted. The comments already promise that these checks run before the query starts, so a null throws at the call site rather than through the returned task, and that promise is the behaviour I need to keep.

The need comes from a wider reshaping of Validate. Elsewhere, chained calls like Validate.Argument("element", element).IsNamed(...) are becoming direct calls such as Validate.Argument.IsNamed("element", element, XStarttls.XName). With that, argument checks all live under Validate.Argument. I could leave this file on the old shortcut if it still exists, but mixing the two forms is exactly the drift the reshaping is meant to remove. Some other files are instead getting a using static Validate import. I prefer the fully qualified Validate.Argument.IsNotNull here, since it makes plain that these are argument checks and does not depend on what that import brings into scope.

The edge case I have to check is argument order. In this file I pass the value first and nameof second, the same order as the old calls. But Faultable calls Validate.Argument.IsNotNull(nameof(faultable), faultable), name first. I still need to look at the signatures under Validate.Argument. If one overload takes the name first and the value as object, then IsNotNull(request, nameof(request)) would either not compile or quietly test the string instead of the request. Whichever order is right, it has to be the same across the module. Each replacement must be a one-for-one move of the same check, with no guard added or dropped.

Nothing else in this file needs to change. The comments about the InvalidCastException on a wrong reply type and about RemoveAsync going out as a set request describe behaviour I am not touching. A test should call each public method with null for each guarded parameter. It should assert that an argument exception naming that parameter is thrown synchronously, not through a faulted task, and that nothing reaches the underlying channel. For SubscribeChannelState and OnFaulted it should confirm that a null action is rejected before any handler is registered.